The helper that runs an external executable and captures its output has two problems. A program that reads from stdin can hang, because stdin is redirected but never written to or closed. Stdout and stderr lines land in one shared builder from separate callbacks, so interleaved output can be garbled. The captured text needs to be reliable, and the wait must not depend on the child giving up on input.

Today the method sets RedirectStandardInput to true but never touches StandardInput, and the comment says so. Any child that reads stdin blocks, waiting for input or end-of-stream that never comes. The wait for the process then probably never returns. I could stop redirecting stdin, but then the child would probably inherit the service's own stdin, which is worse. Keeping the redirect and closing the stream right after Start gives the child a clean end-of-file. The comment needs to say that instead.

The OutputDataReceived and ErrorDataReceived handlers both call AppendLine on the same StringBuilder. The async readers can fire on different threads, and StringBuilder is not thread-safe, so I wrap each append in lock (sb). The null final event still adds one empty line, as before. The sibling helper has the same pattern, so it gets the same lock and the same stdin close. A test should run a child that reads stdin to the end and check that it exits. Another should run one that writes a lot to both streams and check that every line is captured intact.